The cloud entity's CustomInitialize appends the "Cloud2" and "Cloud3" chains every time it runs. A pooled cloud runs it again on each reuse, so its animation chain list keeps growing with duplicates. Each cloud should hold those two chains only once, however often it is reused.

CustomInitialize sets the playing chain to CloudAnimationChains["Cloud1"] and then adds "Cloud2" and "Cloud3" to VisualRepresentation.AnimationChains with no check. A pooled piece goes through initialization on every reuse. Each reuse therefore appends the same two chains again, and the list grows without bound. That wastes memory and probably makes anything that indexes or searches the list act oddly. SetAnimationChain for "Cloud1" runs every time, both now and after the fix, so the play state resets correctly on reuse.

I'll guard the adds with a Contains check on "Cloud2". The two chains are always added together, so one check covers both. Clearing the list and rebuilding it is the other option the code suggests, but it could discard "Cloud1" after SetAnimationChain has placed it there. The static art entity gets the same guard for "Sun". A test should reuse one pooled cloud several times and confirm "Cloud2" and "Cloud3" each appear exactly once.